The check that compares the tactic sliders against `tactic_init` is not read-only. Every call overwrites all six slider values from `tactic`, which throws away what the user just moved. The check should only compare, and it should not fail when no initial tactic has been recorded yet.

Right now `EqualTactic` starts by assigning `slider_Bunt`, `slider_HitandRun`, `slider_StartingPitcher`, `slider_CloserPitcher`, `slider_PinchHitter` and `slider_PinchRunner` from `tactic` divided by `maxStep`. It only compares against `tactic_init` after that. A function whose summary says it reports equality should not write to the UI. Probably because of this, any unsaved slider movement is reset to the stored tactic every time someone asks whether anything changed, so the answer always matches `tactic` and never the sliders. I'll remove those assignments so the function only reads the sliders. Setting the sliders from `tactic` belongs wherever the panel is populated, and that still needs a look.

The comparison dereferences `tactic_init`, so I'm adding a null guard that returns true. When there is no baseline, I treat the state as unchanged. The existing note about the int cast truncating (for example 0.555 with maxStep 9 giving 4) still holds and I'm not changing it here. A test should move a slider, call `EqualTactic`, and confirm the slider value is unchanged and the result is false. It should also confirm that a null `tactic_init` returns true without throwing.